In the level editor, once one object has been placed, choosing a second object from the theme's palette does not give me a new object to hold. I can only build levels with a single placed piece, which makes the editor almost useless for real levels. Picking from the palette should work whenever I'm not already holding something. A palette hazard such as the Natural theme's Volcano should also be placeable next to other objects. Its number settings must be editable, saved with the level, and restored both in the editor and in a match.

In `LevelEditorUI.ObjectWasSelected`, a palette pick is accepted only when `selectedObj == null`. Then the label's settings go into the holding UI and the spawned copy gets them. The editor tests never hit this because each scenario places just one object. The hazard settings check also skips the palette: it builds a "Spinning Laser" by hand, wiring `LevelEntity` and `SpinningLaser` through reflection, and right-clicks it. So placing a second object from the palette is untested. So is the round trip of a hazard's settings through a saved level.

The likely cause is that `selectedObj` means more than "the thing in the cursor right now". After a drop, and probably after right-clicking an object to edit it, it stays non-null. The next palette click then fails the guard and is ignored. What the guard actually needs to know is whether the user is holding something, and the editor already tracks that in `holdingObject.variable`. Switching the condition to `!holdingObject.variable` ties the decision to that state. I'd rather do this than clear `selectedObj` on drop. The settings panel and other paths may still read `selectedObj` after placement, and nulling it in new places could break right-click editing in ways that need a careful look. The guard keeps its job of ignoring a second pick while the first copy is still held.

For the tests, I'll drop the hand-built laser and use a real palette hazard. The settings scenario enters the "Natural" theme, places "Volcano", and clicks to drop it. It then checks that the hazard panel shows one row per number field, in order: minRadius, maxRadius, startDelay, spawnRate, volcanostonesPerSecond, with defaults 5, 20, 3, 10, 3. Editing the second row to 12 and confirming with C should set `maxRadius` to 12.0 and leave `minRadius` at 5.0. That shows the row-to-field mapping is by position and doesn't spill over.

The save/load scenario moves from Factory to Natural. The custom-level path and the `DebugLoadLevel` call change to match. After placing and configuring the powerup station, it places a Volcano, drops it, and sets its maxRadius row to 12 through the `objectSettingsUI` child panel. That second placement is exactly what the guard change has to allow. The saved JSON should record theme "Natural" and the IDs PowerupSpawn, SpawnLocations and Volcano. I'll sort those ascending rather than rely on save order.

I'll fold the post-load checks into one `AssertLevel` helper, used both after loading in the editor and after loading in a match. It finds objects itself rather than taking the station as a parameter. It checks the station's position, rotation, scale and 8-second respawn, plus the volcano's maxRadius of 12. For spawn locations, it requires exactly one `SpawnLocations` that carries a `LevelEntity`. In a match, other spawn objects may probably exist without being part of the edited level, so a bare single-instance check could be flaky there. The editor check still asserts `objectListUI` is shown before calling the helper.

Edge cases still need thought. Clicking a label while already holding must stay a no-op, or the held copy could be orphaned. Right-clicking a placed object and then picking from the palette should now work, since holding state, not the leftover selection, gates it. The test's final confirm with C after editing the volcano also relies on the settings panel targeting the volcano rather than the station, which the maxRadius check after reload pins down.